The encrypt and decrypt helpers in ATSilentUpdater build their CryptoStream with an explicit cast of the MemoryStream to Stream. The cast adds nothing and makes the code noisier. It should read cleanly, and encryption and decryption must behave exactly as before.

Both helpers wrap a MemoryStream in a CryptoStream. The encrypt side uses CryptoStreamMode.Write with the encryptor. The decrypt side uses CryptoStreamMode.Read with the decryptor from Rijndael.CreateDecryptor. In each case the MemoryStream is passed as (Stream)myMemoryStream. MemoryStream already derives from Stream, so the conversion is implicit. The cast changes no overload choice and has no runtime effect. It is just clutter, and it suggests to a reader that some conversion matters when none does.

I'll drop the cast at both construction sites and leave everything else alone. The key and IV handling, the Write and FlushFinalBlock calls, and the read buffer sized to cipherTextBytes.Length stay as they are. Nothing else has to change. There is no behavioural change to test beyond an existing round trip: encrypting a string and decrypting it should still return the original text, so a quick round-trip check confirms the cleanup is safe.